Report templates that live as .docx files on disk do not fit the current report API. The file-backed description hands its content out as an RTF string, while everything else works with byte arrays. Our report-manager tests also cover up the problem: their folder-backed source returns the raw file bytes, and the files hold dummy bytes instead of real documents.

What is wanted:
- A file template read through the manager comes back as RTF content in bytes, and the existing RTF check recognises it.
- The tests use real .docx files and prove that this conversion happens, so a regression would show up.

Today the file-backed description keeps `_content` as a string. Its `Content` getter loads the file into a TXTextControl, picking the stream type from the file, and saves it out as a RichTextFormat string. The result is cached, so once content has been read, later edits to the file are not picked up. The class also reports a fixed `ReportType.Rtf`. Its getter is typed `string`, but the manager's templates work with `byte[]` content, as the test's `Save` shows when it writes `d.Content` straight to disk. The class's `using` still points at the old `BraneRix.ComponentModel`, and the component model it should follow is probably `Lorvitor.ComponentModel`.

I plan to turn `Content` into `byte[]`, keeping it in the cache and in the setter. Conversion still goes through TXTextControl as RTF. I then encode the saved string as UTF-8, so `IsRichTextFormat` can tell it apart from .docx bytes. That check makes `ReportType` redundant, so I drop it. Anything that still reads it will need a look.

The cache condition has to change along with the type. An empty string was the "not loaded" marker before; now a null or zero-length array plays that role. Under this rule a caller that sets empty bytes on purpose still triggers a reload from the file. That matches what the old empty-string check did.

The larger gap is in the tests. `FolderTemplates.GetReportTemplate` builds a plain `ReportDescription` from `File.ReadAllBytes`, so the file-to-RTF path is never exercised. The files it reads hold single dummy bytes, which TXTextControl could not load anyway.

I will switch the test source to build a `FileReportDescription` from the file path and category. To make that work, the template files must be real .docx documents. The merge-field test already builds a .docx inline with `WordprocessingDocument`, so I will pull that into a small helper that wraps runs and fields in one paragraph. I will add a run helper that preserves spaces, and reuse both helpers in the merge-field test so the setup is not duplicated.

One consequence: `FileReportDescription` takes no name or global flag here. The listing assertions still use the entries, so they are unaffected. Whether anything relies on `Global` on a returned template needs a check.

The tests should pin down these points:
- The global AASM 2.6 template, fetched through `manager.GetReportTemplate`, comes back as content that passes `IsRichTextFormat`.
- Its UTF-8 text contains `Sleep \{2.6\}`. I put braces in that run on purpose, because RTF must escape them. That proves the content went through a real RTF conversion rather than being copied through.
- Saving "Holter" from real .docx bytes yields content that is RTF and contains "Holter". This probably works because the manager reloads the saved entry through the template source, which now converts; I need to confirm that before relying on it in the assertion.

The existing listing, AASM-version matching and name-suffix assertions stay as they are. They now simply run against real documents.